Importing rosters from a game stats file has two problems. First, it rewrites each team's roster with only the players found in the stats, so anyone already on the roster who never appears in a box score, such as a coach, is lost. Second, the home team's player picker on the main screen does not show the imported players until something else reloads it. After an import, the roster should hold the new players plus the entries it already had, and the player pickers should list the imported names right away.

As far as I can tell, the game-stats import builds a team's roster from the players in the stats and saves that list over the team's roster file. The existing test only checks that the file exists and contains the imported names. It starts from a league with no RIV roster, so it cannot notice lost entries. It also never looks at the main screen's combos. Both problems probably come from the import treating the file as output only: it neither reads the current roster before saving nor reloads the player lists afterwards. I need to confirm that in the import code before changing it.

In the shared setup that starts the datafeed league, I'll seed RIV with a roster that holds one player, Hal Ott, whose position is COACH. I'll use `ClientSession.WriteRoster` and then `BasketballClient.Utils.SaveRoster`. Because the file now exists before the import runs, waiting on `File.Exists` would return at once. The pump has to wait until the file contains "STONE,ANN". Reading the file inside the pump is fine here because the seeded file is already there.

The renamed test should check four things. The imported names "STONE,ANN" and "VALE,DEE" are in RIV.xml. "Ott" is still there. `CboHPlayer` has an item ending in "Ann Stone". I use an ends-with match because the combo probably puts number or position details ahead of the name. LAK should still receive "MOSS,BEN". Casting the combo items needs `System.Linq`. On the product side, the import should merge into the existing roster, at least keeping entries that are not in the stats. It should then refresh the visitor and home player combos for the teams that are picked.